Timestamps built by the date/time helpers in the utils code can be internally inconsistent. Each component (year, month, day, hour, and so on) is taken from a separate read of the clock. So a call made right at a second, day or month rollover can produce a value that never existed. For example, it can pair the new day with the old month, or the new minute with the old second. These strings end up in log lines, folder names and rolled-over file names, so a bad value can put entries in the wrong file or folder. Every timestamp should describe one real instant.

Right now the full date-time builder, both date builders (the one with a separator character and the compact one used in rolled-over file names) and the time-only builder all read System.DateTime.Now once per field. Between those reads the clock keeps moving. If one read lands just before midnight and the next just after, the string mixes two instants. The comment in the full date-time method already admits this. The same fault sits in the three shorter helpers, so fixing only one would leave the folder and file-name paths open to the same tear.

The fix is to read System.DateTime.Now once into a local `now` at the start of each of these methods and take every component from that value. I could instead have one method build all strings from a shared snapshot. But these are separate entry points, each called on its own, and each only needs its own fields consistent. A snapshot per method fixes the problem without changing any signature or the string layout. The zero-padding and the way separators are appended stay as they are. Only where the numbers come from changes. I will also rewrite the explanatory comment so it describes the single read and stops describing the old bug. Separate helpers can still differ from each other if the caller calls two of them in a row; that is outside this fix.

It is hard to test this directly because the clock is read inside the methods. A reasonable test parses the output of each builder back into a date or time and checks that it is valid and in the expected format, with two-digit months and days for single-digit values. A stricter test would need an injectable clock, which probably means a later refactor.